Some identifiers in the OpenGL visualization code have a Cyrillic letter in place of the Latin one that looks the same. The private list of conflict visualizers is one, and so is the public caption-visualizer property on the map point visualizer. The names look correct but do not match when typed on a Latin keyboard. Search, IntelliSense and hand-written test code then fail in ways that are hard to explain. These names should be spelled entirely in Latin letters, so the property is reached as `CaptionVisualizer`. The rendering behaviour must not change.

The conflict handling in this class keeps its visualizers in a private list named `_сonflictsVisualizers`. The first letter after the underscore is the Cyrillic "с", not the Latin "c". Every branch of the conflict list change handler uses this field. Add and AddRange create visualizers and append them. Remove looks one up by `TargetObject` and throws `InvalidOperationException` if it is missing. RemoveRange skips missing ones without an error. Clearance and SyncRequired detach all the visualizers and clear the list, and SyncRequired then rebuilds it from the sender. The code compiles and runs because the declaration and every use share the same hidden character. The trouble appears only when someone types the name by hand: the compiler reports an unknown member, and a text search for "conflictsVisualizers" finds nothing.

The public `СaptionVisualizer` property on the map point visualizer has the same problem, with a Cyrillic capital "С". The tests call it through `MapPointVisualizer`. They compile today only because the name in them carries the same Cyrillic letter. The cause in both places is the same: a lookalike character from the Russian keyboard layout. This codebase also has Russian XML doc comments and Cyrillic map point codes, so it is easy to see how the wrong layout was active while typing.

For the private field I just rename it to Latin everywhere it is used. Nothing outside the class can see it, so a straight rename is enough. For the public property I could keep the old spelling as an obsolete alias that forwards to the new one. That would give any outside callers time to move. But an alias with an invisible homoglyph would keep exactly the confusion I want to remove. The callers I know of are in the tests, and I will update them in the same change. Whether anything else in the solution binds to the property by its old name, for example through reflection, data binding or a string-based lookup, still needs a search before I commit to the clean rename. A search for the Cyrillic spelling across the whole solution is the way to check.

The conflict handler must behave exactly as before. The renaming only touches the name, never the conditions. The `Count > 2` threshold in Clearance stays as it is, and so does `Count + conflicts.Count > 2` in SyncRequired. The BeginUpdate and EndUpdate pairing around bulk work also stays as it is. The Remove and RemoveRange branches keep their different handling of a missing visualizer: one throws, the other continues.

I also have to be careful about scope. String literals such as the map point code "ТУСОС" in the tests are real Cyrillic data and must not be touched. The same goes for the Russian doc comments. A blind replace of Cyrillic "с" or "С" across files would damage these. So I will edit only the identifier occurrences.

For verification, a build catches any use I miss, because the old and new names are different symbols. The existing layer-scheme test should still find the caption of the "ТУСОС" point and check its visibility through the renamed property. The caption bounds screenshot test should still read `Bounds` through it. A useful extra check would be a scan for non-ASCII letters in C# identifiers, outside strings and comments, so this kind of lookalike cannot quietly come back. Whether that belongs in the test suite or in an analyzer rule is worth a short discussion.